In the GLS shipping configuration, a saved ShopReturn setting is lost whenever the configuration is reopened. Instead it always shows as the opposite of PickAndReturn. The stored ShopReturn value should load as saved, so merchants can keep both options independently.

Right now the GlsShippingConfigurationViewModel constructor copies most fields straight from the model: PackageReference, PickAndReturn, DropShipping, AddonLiability, EnclosedReturnEnabled. ShopReturn is the exception. It is set to the negation of model.PickAndReturn, so whatever the user saved for ShopReturn is thrown away on load. If someone enables both options, or disables both, the form reopens with them as opposites. On the next save it probably writes back a value the user never chose. The fix is to read model.ShopReturn directly, the same way the neighbouring flags are read.

I am not adding logic that forces the two to be exclusive. The stored value should be the source of truth. Older records that have no ShopReturn written will load whatever the model holds, which is probably false, so I still need to check how those rows look. I should also check whether any UI or save path assumes the inverse relationship. A test should build a model with PickAndReturn and ShopReturn both true, and another with both false, and assert the view model keeps each value as stored.